Clicking Refresh while an OCXO scan is still in progress starts a second scan alongside the first. The chart is cleared, and both scans then add points to the same line, so the plot ends up mixing two scans. A Refresh that arrives during a running scan should be ignored. A new scan should only be possible once the previous one has finished, whether it succeeded or failed.

At present, OnRefresh clears series 0 of tChart1 and then starts a new Thread that runs RefreshThread. That thread calls reader.ReadScan(eScanType.OCXO). Nothing tracks whether an earlier thread is still reading. A second click therefore wipes the chart mid-scan and starts another thread calling ReadScan on the same reader, and the existing comment already admits this. I'll add an int field, scanRunning. OnRefresh will claim it with Interlocked.CompareExchange from 0 to 1 and return early if the claim fails. The claim has to happen before the Clear, so an ignored click doesn't erase the running scan's points.

I could keep the Thread object and check IsAlive instead. But that check and the start of the new thread aren't one atomic step, and the flag is simpler. The reset goes in a finally block in RefreshThread, using Interlocked.Exchange back to 0, so an exception from ReadScan can't leave Refresh locked for good. The comment should be updated to say that extra clicks are ignored. A test should pin down three things: a Refresh during a slow scan leaves the points intact and doesn't call ReadScan again, Refresh works again once the scan finishes, and Refresh works again after ReadScan throws.